The mouse DPI panel and several other panels are cluttered with explicit casts that add nothing. They cast the application's current device to `Device` before reading `Product_ID`, `Handle` or `Name`. They cast `GetSetDevice` before assigning it. They wrap each `Convert.ToUInt16` result in a `(uint)` cast. These casts make the DPI handlers hard to read and hide the real logic. I'd like them gone, with every behaviour kept exactly as it is: the device comparisons, the values sent to the DPI client, the stage update, and the conversion failures for out-of-range values.

Today this DPI control reads the current device in several places and casts it to `Device` every time. That happens in the change handler's early return, in the second check inside `Dispatcher.Invoke`, in the stage-change handler, and in the load path that calls `objDPIClient.GetByDeviceHandle`. The property-changed handler for "IsXYSensitivity", "X" and "Y" also casts `GetSetDevice` to `Device` before assigning it to `objDPI.Device`. Each branch then fills `objDPI.X` and `objDPI.Y` as `(uint)(Convert.ToUInt16(...))`. The stage update method casts `GetSetDevice` again before reading `.Handle`.

None of this is a functional fault. The casts are noise: they repeat a type the surrounding code already treats the value as. In a sibling file, `CurrentDevice` is assigned straight into a `DeviceInfo currentDevice2` with no cast, but `currentDevice.Product_ID` is compared against it only through a cast to `Contract.Common.Device`. That shows the declared type is `DeviceInfo`, but not that it exposes `Product_ID`, `Handle` and `Name`. If it does, the casts can go and member access works directly. The `(uint)` wrapper is pointless because `Convert.ToUInt16` returns a `ushort`, which widens to `uint` implicitly. The range check, and the exception for values above 65535 or below zero, still come from `Convert.ToUInt16` itself, so the observable result is unchanged.

One alternative is to cache the current device in a local, or to add a typed helper on `ApplicationSetting`. I'm not doing either. Caching would change when the value is read. The double check before and inside the dispatcher call exists precisely because the current device can change in between, so each read has to stay where it is. A helper would be a new API for what is only tidying. Dropping the casts in place keeps every read at the same point and in the same order.

The edge case to think about is whether any cast I remove was actually doing work. If a cast was a downcast, the code would not compile without it, so the compiler settles that for `CurrentDevice`. For `objDPI.Device = GetSetDevice`, I still need to confirm what `GetSetDevice` is declared as. It has to be assignable to the `Device` property of `Contract.DPILib.DPI` without a conversion. If a conversion is needed, dropping the cast will fail to build rather than silently change behaviour. The same goes for `GetSetDevice.Handle` in the stage method. A cast that could have thrown `InvalidCastException` at run time only matters if the static type allowed the member access anyway. In that case the cast was redundant, and the object being read is the same one.

The same cleanup applies in the other places that cast `CurrentDevice`. These are the macro customize view, the button-assignment sensitivity panel including its product ID checks, the other DPI control, and the key-mapping code that also casts enum zeros. I'll sweep the remaining projects for `(Device)` and `(Contract.Common.Device)` on `CurrentDevice` so the style is consistent. Each of those edits should likewise move no read or write. For example, the macro view must still pass the name to `keyBindCtrl.SetDeviceName` before clearing `Name`.

Tests should check that behaviour is identical. A device change event for a different `Product_ID` still returns early. A matching one still updates the model on the UI thread. With linked axes, the "X" branch still sends X for both axes and copies X into Y. Values above 65535 still raise from `Convert.ToUInt16`. The stage update still overwrites only `Stages[Active]`. A build with no new warnings covers the rest.